Discovery-finished events published by the Google Cloud discovery service do not carry the scan's priority, so downstream processing cannot tell urgent scans from routine ones. Events for each discovered object should carry the priority of the scan that produced them, as the other storage providers' handlers are being updated to do.

Right now the Google Cloud object discovered handler builds an ObjectDiscoveryFinishedEvent from the scan id, object information, download information and discovery type. It publishes it through _eventBusService.PublishObjectDiscoveryFinishedEvent with only the event and a cancellation token. Nothing ties the event to scanMessage.Priority, so the priority is lost at this hop. The event bus publish method now takes an extra argument between the event and the token. I pass null there, as the Alibaba, Azure Files and other handlers do. I set MessagePriority with an object initializer on the event rather than adding a constructor parameter, so the existing constructor calls stay valid.

The file already imports Google.Apis.Storage.v1.Data, and the new interfaces refer to Object, which can clash with System.Object. So I add a using alias pinning Object to the Google storage type. A test should check that the published finished event's MessagePriority equals the scan message's Priority.